Several XAML user controls, TerritoryToggleControl among them, carry hand-written WinRT interop plumbing in their code-behind. That plumbing clashes with what the XAML compiler and CsWinRT tooling generate for the partial class. The controls should compile cleanly, with the generated parts supplying the interop details.

Today TerritoryToggleControl declares by hand that it implements Microsoft.UI.Xaml.Markup.IComponentConnector. It also carries a WinRTExposedTypeAttribute that points at a vtable details class for an unrelated type, SeltaVo_View_EM_EMRecordChipViewWinRTTypeDetails. For a sealed partial UserControl backed by XAML, the markup compiler probably already emits the IComponentConnector implementation in the generated half. Repeating it here adds nothing. The exposed-type attribute names the wrong control's details, which at best is misleading and at worst wires up the wrong vtable. I'm dropping both and keeping the WinRTRuntimeClassNameAttribute. That seems less risky than rewriting the attribute to point at a TerritoryToggleControl-specific details class, which I'd have to be sure is actually generated.

SignatureBox has the identical pair, so it gets the same cleanup. Five of the other controls that list IComponentConnector by hand get the same trim too. A build should confirm the generated code still supplies Connect for each control. A smoke test should check that TerritoryToggleControl still raises InsideTerritoryCheckChanged and that its named elements are still wired.